In the HTML view, the loading progress bar does not reliably go away once a page has finished loading. This is most noticeable after following a link inside an opened bundle: the new page is fully shown, but the bar can still be visible on top of it, so the page looks as if it were still loading. The bar should be hidden whenever the page in the web view has completely loaded, both for the first page of a bundle and for every page reached by a link. This needs a test so it does not come back.

The existing bundle test does everything in one method. It launches the host and keeps the folder that Host.Launch returns. It writes b.pelteno to external storage, picks it in the open-file dialog, and waits until the HtmlView's WebView shows "Index". It then checks that the bundle was copied into Host.Bundles(folder). A progress-bar test needs exactly the same setup, so I'll move launch, bundle, pick and wait into a private static OpenIndex that returns the WebView. The helper ignores the launch result, so the copy check has to use Device.Folder. That is probably the same folder Host.Launch returns, but I still need to confirm it.

On the view side, HtmlView passes its ProgressBar straight into HtmlViewClient and keeps no reference to it. I'll store it in a field. In the handler that rewrites the localhost URL back to azbundle:/// or pelteno:// and sets ViewModel.Uri, I'll hide the bar when _webView.Progress is 100. My understanding is that this handler can run after the page has already loaded, so whatever the client does at page start can leave the bar showing. Checking Progress there covers that case without reworking HtmlViewClient. How the client shows and hides the bar still needs a look, to make sure nothing turns it back on later. The LoadUrl rewrite in OnCreateView gets reshaped into a plain if, with the same behaviour.

The new test opens the index and looks up HtmlViewProgressBar on Host.Page.View. It asserts the bar is ViewStates.Gone. It then follows page2.html and asserts the same WebView shows "Second" and the bar is still Gone. This relies on FollowLink returning only once the load is complete, and on the link staying within the same HtmlView. Both are probably true, given how FollowLink is already used, but they should be checked.